The reference-reading code names the four out values from XmlReaderHelper.ReadObjectReferenceContent differently in every element. Here they are entityID, baseRelativeRef, entityFileIndexUInt and entityFileIndexString. Elsewhere the names are unrelated or misleading, such as shortName, profile or uuid. The names should describe what each value is and be the same everywhere, so readers can tell what is passed on to Set.

When RELATED-TRACE-ITEM-REF is present, this reader calls ReadObjectReferenceContent with four out locals and forwards them to RelatedTraceItemRef.Set. The names are entityID, baseRelativeRef, entityFileIndexUInt and entityFileIndexString. They suggest an entity ID and file indices, which does not match the values. Across the ECUC readers the same slots are also called shortName/baseClassName/index/profile, typePath/refTypeName/classPath, arRelease/uuid and other combinations. The cause is that each reader names them ad hoc. I am renaming them to path, dest, keyOrder and id in every reader so the four positions read the same way everywhere. I should still check that these names match the helper's parameter order and meaning.

This is a rename only. The arguments stay in the same positions, and the behaviour, including the clearNonSplits branch, stays the same. I need to avoid name collisions where locals are declared outside a loop or alongside other variables. One reader already has a local named dest in a different slot, so its declarations need reordering. I won't add a new test. The existing load tests should still pass, and the build should show that no reference was left misnamed.